The charge-item part of this integration test creates items with codes built from a letter plus a unique suffix. The system expects item codes to be numeric: the new-item page suggests the next code from the largest existing code treated as a number. A stored letter code therefore probably breaks that page, and the test never notices because it never opens the new-item form. The test should create items with numeric codes, check that the new-item page still renders a numeric default code afterward, and keep the stock-in bill pointing at the same item.

Right now the test posts `txtItemCode` values of "P" + u for the valid item and "Q" + u for the case with an empty name. Later the stock-in bill refers to the item through `hfItemCode` = "P" + u. These codes are letters followed by digits. The default code on the add form comes from MAX(CAST(Item_Code AS INT))+1. Once a row holds a value like "P…", that cast probably fails for the whole table, and the page breaks for every later user, not only for this test run. The test has been hiding this because it never fetches chargeitem_edit.aspx without a key.

I'll switch the two codes to numeric ones built with `Code("41")` and `Code("42")`. `Code` is probably an existing helper in this test class that turns a short prefix into a unique numeric string, so reusing it keeps the suffixes consistent with the rest of the test. The bill's `hfItemCode` has to use `Code("41")` too. Otherwise the stock-in step would point at a code that no longer exists. I'll call `Code("41")` again rather than store it in a variable. That only works if the helper is deterministic for the same argument within a run, and I need to confirm that before relying on it.

Right after the valid item is saved, the test will GET goods/chargeitem_edit.aspx and assert that it matches `value="\d+" name="txtItemCode"`. That pins down two things: the page renders with real data in the table, and the suggested code is purely digits. The regex depends on attribute order in the rendered input, so it's brittle if the markup changes. It's still the simplest direct check. The empty-name validation keeps its exact error text and only gets a numeric code. The list callback check on the item name stays as it is.